When a search is cancelled, the engine's late bestmove for that search stays in the line queue. The next search then reads it and returns a stale move, often illegal in the new position. A cancelled search should consume its own reply, so later searches only see their own output.

In SearchAsync, the token passed in does two things. It registers a callback that sends "stop" to the engine. It is also passed to _lines.Reader.ReadAllAsync(ct), so the moment ct fires, the loop throws and stops reading. The engine answers "stop" with a bestmove, but nobody is reading anymore. That line sits in the channel until the next SearchAsync takes it as its own result. The reply comes from a different position, so it can be illegal.

My fix is to read without the token, keep the "stop" registration, and let the loop run until it reaches that bestmove. I check ct.ThrowIfCancellationRequested() just before returning the result, so the caller still gets OperationCanceledException. A separate drain step in the next search would be more fragile than this. One edge case: if the search finishes normally, the check only throws when ct was cancelled. The test should cancel a long search, confirm it throws, and then check that a new search on a different move list returns a legal move.